The label/value report sometimes prints the same entry twice. When the number of entries between the first block and the last two has an odd count, one entry shows up both in a paired line and again as a full row; with 10 labels, entry 8 appears twice. Short lists also fail: fewer than two labels makes the output step throw, and small lists reprint leading entries. Each label should appear exactly once, in order, for any list size, including empty or very short ones.

The report writes entries in three passes. A first loop handles the leading entries, which I take to be those up to index 4. A middle loop starts at 5 and writes two entries per line (index and index+1), stepping by 2 while index < labels.Count - 2. A final loop always writes labels.Count - 2 and labels.Count - 1 as full rows. When the middle loop's last pair ends at labels.Count - 2, that entry gets written again. With 10 labels the middle loop covers 5-6 and 7-8, and the final loop writes 8 again. The fixed start also goes negative below two labels, so labels[index] throws. For lists of five or six it starts at 3 or 4, inside the range the first loop already wrote.

I could change the middle loop so it always stops two short, but that would change how existing reports look. I'd rather keep the pairing as it is and have the final loop start at the first index the middle loop did not write. Because of the step of 2, that index depends on parity. For an even count the middle loop reaches labels.Count - 2, so the tail starts at labels.Count - 1. For an odd count the tail starts at labels.Count - 2. Adding (labels.Count + 1) % 2 to labels.Count - 2 gives exactly that. I clamp the result with Math.Max(5, …) so the tail never goes back into the leading block and never goes negative. I also need to rewrite both comments to match.

Tracing it: 7 labels gives 5-6 as full rows, 8 gives the pair 5-6 and then 7, 9 gives 5-6 then 7 and 8 as full rows, 10 gives 5-6, 7-8 then 9. At 0, 1, 4 or 5 labels the tail writes nothing and doesn't throw. A test should check that every index appears once, in order, for counts from 0 through about 11.